When a tile swaps to a different random model, the models it placed earlier are not all hidden: any listed after the reused one stay visible, and a reused model that was hidden before does not reappear. Exactly one model per tile should be visible.

The loop over _listDetailPathSpawn compares each entry's TypePath with the name of the randomly picked _fetchModel. On a match it points _tilePrefab at that entry's gameObjectPointer and breaks. Otherwise the else branch runs, which per the comment hides the entry. Because of the break, entries after the match are never visited, so they keep whatever state they had. The matched object itself is never explicitly activated either, so if an earlier pass hid it, it stays hidden even though it is now the chosen model.

I drop the break so the loop visits every entry, and call SetActive(true) on the match. That gives one pass that shows the match and hides the rest, with no separate hide-all pass. If two entries share a name, both are activated and _tilePrefab ends on the last one. That case probably does not occur, but it needs a look. A test should reuse the tile several times with different picks and assert exactly one model is active each time, including when the pick was hidden before.